The command-line player keeps reading input after the game calls Application.Quit, and when input simply runs out it exits without sending OnApplicationQuit to anything. A quit from the main menu's quit popup should really end the session. Either way, scripts should get their quit notification so that quit-time saves happen.

Today Main steps the engine once and then loops on Console.ReadLine until it returns null. Each line that is not blank or a "#" comment is dispatched, and errors are printed with a "! " prefix. Nothing in the loop looks at whether the game has asked to quit. So a Quit button invoked from a command has no effect on the session, and reaching end of input just falls out of Main without any OnApplicationQuit. The new main-menu test expects that pressing Quit sets Application.StandInHasQuit, and that the quest claim made beforehand is still there on the next start. That is probably saved during the quit handling.

I'll make Application.StandInHasQuit part of the loop condition and check it before reading another line. After the loop, I'll call Application.Quit only if it hasn't already run, so scripts never get notified twice. I'll also note both paths in the header comment. Tests should pin down that no input is read after a quit, and that end of input still delivers OnApplicationQuit.